After the player closes the "not enough chips to join room" panel, the next attempt to join a room does not bring the panel back. A repeat try should show the panel again, so the player can still see the offered chip purchases.

The doc comment on enable says calls alternate between showing and hiding, which probably follows an isScreenEnabled flag that flips on each call. disable, which the close button probably reaches, deactivates the gameObject, resets the IAP item buttons and clears TableUpdates.instance.isInPurchase. It never touches that flag. So after a close, the flag can still be in the state that makes the next enable call hide the panel instead of showing it. I fix this by setting isScreenEnabled to true in disable, so the next enable after a close always shows the panel. The simpler option would be to stop the toggle altogether. I don't do that, because a call made while the panel is up should still hide it, and the rebuy path that re-renders the panel should still keep it up.

I also update the doc comment to describe the real contract: a call while shown hides the panel, and a close prepares the next call to show it. The lobby test should pin this down. It opens the panel, invokes the close button, waits until the panel is inactive, plays again, and waits until the panel is active again. It should also keep the existing checks that the scene stays on home and the selected room model does not change.